When saving an employee type (DM_NhanVienType) in this form, a failed insert or update still looks like a success. The background worker finishes normally, and the completion handler treats the save as done. The user should get an error message instead of false confirmation, so data is not silently lost.

Today the DoWork path for SaveData calls UpdateDM_NhanVienType or InsertDM_NhanVienType. It writes a MediboxLog entry only when the call returns a value greater than zero. When it returns zero or less, nothing happens and DoWork ends normally. bwAsync_WorkerCompleted then closes the progress window, casts e.Result to ProcessingType and runs the SaveData branch as if the row had been written. It also never checks e.Error, so an exception thrown inside DoWork would probably surface when e.Result is read instead of being reported.

I'll throw InvalidOperationException in the else branch of both the update and insert checks. Then I'll check e.Error right after mProgress.DoClose(), show "Có lỗi xảy ra !" with the translated "Thông Báo" title, and return before e.Result is touched. Other forms, such as the DM_ATC one, are getting the same e.Error handling, which keeps the pattern consistent. Throwing from the worker also catches real database exceptions, which is better than a separate status flag. A test should confirm that a zero return on either path shows the message and does not run the success branch, and that a positive return still logs and completes as before.